In the merge diff tree, the changes of a single merge are sometimes filed under the wrong heading. A file that was replaced and a file that was merged share the same node status. Whichever arrives first decides the category, and the second is lumped in with it. For example, a merged file can end up listed under "Changed". Each kind of merge change should appear under its own category, so users can tell what actually happened to each file.

MergeCategory.AddDiff looks up its child category in mCategoriesHash by diff.Status. When it creates a new category, though, it takes the name and type from merge.Type through GetCategoryName and GetDiffType. A replaced diff and a merged diff can both carry DiffNodeStatus.Changed. So the first one creates, say, a Changed category, and the second finds that entry and joins it, whatever its merge type. The mismatch between the lookup key and the values the category is built from is the bug. The existing comment even documents it as behaviour.

The fix is to key the dictionary by the thing that actually determines the category, which is GetDiffType(merge.Type). I would store the new category under category.Type. I considered keeping the status key and combining it with the merge type, but the status never affects the category's name or type, so it adds nothing. The companion class with the same mCategoriesHash and AddDiff(DiffViewEntry, MergeChangeType) pattern has the identical flaw and needs the same change. Its comments and AddCategory's note should then say "type" instead of "status". AddCategory still does not register anything in the hash, so that caveat remains and only the wording changes. Sorting through ChangeCategoryComparer on each insertion stays, so the order of the children should not depend on arrival order.

A test should add a Replaced diff and then a Merged diff, both with Changed status, to one MergeCategory. It should then assert that there are two children, Merged first and then Changed, each holding one diff. That pins both the separation and the sorted order.